The configuration application has collected redundant code. There are casts that convert values to the type they already have. There are locals that are assigned and never read, and extra parentheses and temporary copies. All of this clutters the parsing and file-handling code and makes it harder to see what actually happens. The code should be tidied so it reads plainly, and its behaviour must stay exactly the same.

In the description-block parsing, `description` is a `List<String>`, so `ToArray()` already yields a `String[]`. Later code in the same method adds `description.ToArray()` to `descriptionBlocks` with no cast, and `descriptionBlocks[i]` is read back into a `String[]`. That means the collection is probably a `List<String[]>` and both `(String[])` casts do nothing. `writeMXDBytesToFile` fetches the current directory twice, once through `Directory.GetCurrentDirectory()` and once through `Environment.CurrentDirectory`, and then discards both results. The method body is otherwise empty. In the character loop, `(c).ToString()` has parentheses that serve no purpose. I will drop the casts, the two dead locals and the parentheses. I will not rewrite the methods, because the goal is clarity and not a change in logic.

The existing comments describe real quirks, and this cleanup does not address them. Those comments are the Substring exceptions on short second lines, entries that end only on CR so bare-LF files merge into one entry, and leftover text in the static `entry` field. They should stay as they are. Other files receive the same kind of cleanup: inlined temporaries around `SetDllDirectory` and `Application.Run`, a redundant `socket = null`, and needless `ToString()` calls in string concatenation. Since nothing behavioural changes, the only test needed is that the existing parsing of sample .mxd content produces the same blocks and entries as before.